Dib images can be turned into 24-bit colour, but there is no way to get an 8-bit grey copy. Grey, 16-bit grey and colour images should all convert to 8-bit grey, so that edited images can be reduced to one brightness value per pixel.

ToRGB24 already covers the path into colour: grey is spread over all three planes, and 16-bit values keep their upper 8 bits. I want the reverse path into Gray8 with the same rules. Values with 2 bytes go through Table16To8bit. Colour images become the plain mean of R, G and B, using integer division. That is the same mean CopyFromColorImage uses when it writes an edited colour image back into brightness data, so the two stay consistent. A weighted luminance would look nicer, but it would drift from that round trip. I read through GetPixel and SetPixel rather than raw pointers. That keeps one loop for every source type.

There are a few edge cases. For 16-bit colour, the mean is taken first and the table applied after it; since the mean stays within 0 to 65535, indexing the table should be fine. For 8-bit grey, the value copies across unchanged. A test should check that Gray16 values 1000 and 65535 become 3 and 255, that RGB (30, 60, 90) becomes 60, and that the result type is Gray8.